When the player interacts with something that swaps in an interaction weapon, the weapon held before is re-equipped afterwards with none of its item data, so its state such as wear is lost. The restored weapon should come back exactly as it was before the interaction.

At the start of an interaction, the action records only the name of the current weapon from weaponManager.GetCurrent() and switches to the configured "interactWeapon". On exit it calls SetWeapon(previousWeapon, null). Passing null means the restored weapon gets no data Hashtable, so its per-item state is dropped. This probably includes the punch count and broken flag that the gadget repair popup now depends on. The fix is to keep the current weapon's data Hashtable next to its name and hand it back to SetWeapon on exit.

Storing the reference, not a copy, should be fine, because nothing here changes it between save and restore. I still need to check whether SetWeapon copies the Hashtable or takes it as is. The repair code notes that an equipped weapon wears a copy of its data. A test should equip a worn weapon, run and finish an interaction, and check that punch_count and isBroken are the same as before.